The test suite refers to several dialogs and a grid helper by unclear identifiers such as W_8da6fa2cb1784ba09f9a114d3402e5bf_W. These are the action edit and action list dialogs, the new-screen-object dialog, the model attachment dialog and the code-detail grid action helper. The names say nothing about what each type is, so the tests are hard to read and to maintain. These types now carry descriptive class names in the TalroLin namespace. The tests need to follow the new names so they still build, still find every type, and keep checking the same behaviour.

The tests build the forms directly and then drive them. An action editor is opened with Item and -1, its txtActionID box is filled, and OptionFlag and OptionLevel are read back. An action list is opened for Item and its grid is located. A new-screen-object dialog gets "Main" added to a list before Show. A model attachment dialog is opened and its grid is located. In every case the type is named as W_…_W. One test also resolves a helper at run time with Assembly.GetType("TalroLin.W_6fd2203be81e4b119f28055146e6257a_W") and passes the result to Activator.CreateInstance with nonPublic set to true.

The classes now have readable names, for example FrmActionList(int pintGamenNo) and FrmActionEdit(int pintGamenNo, int pintActionID), so the old identifiers no longer exist. For the direct uses I simply swap in FrmActionEdit, FrmActionList, FrmNewScreenObject and FrmModelAttachment. The constructor shapes the tests rely on are unchanged: two ints for the editor, and the item alone for the list and for the attachment dialog. I could add type aliases or keep old-named shims, but that would leave the unclear names in place, so renaming at the call sites is the cleaner choice.

The reflection string is the easy one to miss, because the compiler does not check it. If I leave it stale, GetType returns null and the test fails at run time with an argument error from CreateInstance, not with a build error. I change it to "TalroLin.CodeDetailGridAction". I keep nonPublic set to true, since the helper's constructor is probably not public. I also keep the control-name strings passed to Find as they are, such as "txtActionID" and the grid names. Those lookups use each control's Name property, not the class name. In FrmActionEdit the text box is still named "txtActionID", but I should still confirm that the list and attachment grids keep their Name values.

The test bodies and assertions stay exactly as they are; only the names they refer to change. Afterwards the same tests should still show three things. Saving in the editor sets OptionFlag and returns the new row's ID in OptionLevel. The list grid reflects the item's action rows. The code-detail grid writes new rows under its code and removes saved rows. If those pass, the new names are wired correctly.